The options page and the language carousel are assembled by hand inside the test code, copying what the editor prefabs hold. They should come from the host's own built pause menu and pages, so the tests exercise the same objects the game uses and do not keep a second copy.

The test helper class in NeverAlone.Tests has two helpers for pickers of whole numbers. IntPicker builds a horizontal picker through Picker and fills it with IntPickerItem children, setting m_value on each. Range is a thin wrapper over System.Linq's Enumerable.Range. As far as I know, their only caller is OptionsTests.OptionsPage, which builds the three carousel pages of rows with 11, 3 or 2 values. That builder is going away because the host now builds the pause menu, including its options page, in the editor's shape. With it gone, IntPicker and Range are dead code, so I am deleting both and dropping the System.Linq using they needed.

I am keeping Picker and Item, since other tests probably still call them. I still need to search for any remaining callers of IntPicker or Range before deleting them.

The first check is that the test project still compiles without these helpers. Beyond that, tests for the options page should probably reach its pickers through the host-built pause menu and confirm that changing a picker still applies its setting.